When a represented company is being edited and one of its connections is given the OKPO of a connection that belongs to a different company, the save goes through and the duplicate is stored. The duplicate check only catches a clash when that OKPO is stored at least twice, so a value held once by another organisation slips past. Editing should reject any OKPO that another company already uses, while still allowing a company to keep the OKPOs of its own stored connections.

Today the duplicate check builds an FsgsConnectionQueryParam with the adapter's ConectionOkpo and calls QueryCount. In create mode any count above zero is a duplicate. In edit mode it needs more than one, on the idea that the row being edited is already in storage and counts once. That idea is wrong when the user types in an OKPO the company did not have before. The only stored match then belongs to some other company, the count is one, and the check passes.

I want edit mode to ask who owns each match, not how many there are. So in edit mode I'll call Query instead of QueryCount and count only the connections whose Company.Identifier differs from _editableCompany.Identifier. Then one test, greater than zero, works for both modes. Create mode keeps QueryCount, since nothing of its own is stored yet. This also stops the old rule from flagging a company whose own stored connections happen to share an OKPO with each other, as long as no other company holds it. The change assumes every returned connection has its Company loaded, which probably needs a check in the repository.

The test should match the reported case. Mock a company with its own stored connection. Set up another connection with OKPO "23456783" owned by a company with a different Guid, make Query return only that one, and make QueryCount return 1. Load the view model in WorkMode.Edit, set the adapter's ConectionOkpo to that value, and assert that the Validation captured from SetModuleEditingCompanyActionEvent returns false.